Mon7's fire waves always travel toward world right, whichever way the monster is facing. When the knight stands to its left, the flames run away from him and cannot hit him. The flames should travel in the direction the monster faces, so the attack points at the target it has turned toward.

Right now each flame spawned from Effect7_3 is unparented and then moved by a repeating task. The task translates it by Vector3.right * 0.02 * 5 in world space, 300 times at 0.02 s intervals. Nothing in this depends on the monster's orientation. A Mon7 that turns left to face the knight still sends its flames rightward, and the comment even says "along world right". I'll take the sign of the monster's facing once, when the fires are instantiated: abs(dot(transform.right, right)) divided by the dot itself, giving ±1. Then I multiply the world-space step by it. Computing it before the flames are detached keeps the direction fixed even if the monster turns later. Rotating the translate into local space isn't an option here because the flames are unparented.

One edge case: if transform.right were exactly perpendicular to world right, the dot would be zero and the division would produce NaN. Probably the monster only ever flips along x, but that still needs a look. The test should put the knight to Mon7's left, beyond the wave triggers, raise its Attack, and check that his HP drops within a few seconds. The existing trap assertion stays.